USB device enumeration crashes with a NullReferenceException when a device with vendor ID 4251 or 10465 reports no product string. One such device breaks the whole scan. The scan should skip those checks for that device and carry on with the rest.

While walking the ports, the code reads port.DeviceDescriptor.Product for two vendors: 4251, to pull a firmware version from characters 2–4, and 10465, to split the product string on underscores. Both conditions dereference Product directly, so when a device's descriptor has no product string (Product is null), evaluating Product.Length or Product.Contains throws. That exception probably aborts the enumeration for every device, not just the odd one.

I'll use the null-conditional operator in the conditions. Product?.Length > 5 is false for null, since a lifted comparison with null yields false. Product?.Contains("_") yields a nullable bool, so it needs == true. Inside both blocks Product is known non-null, so the Substring and Split calls stay as they are. An empty string already fails both tests. A test should feed a vendor 4251 and a vendor 10465 device with a null Product and check that the loop continues without throwing. The WMI disk code in the other file is a separate disposal cleanup.